The continue-campaign window leaves the description and objectives text empty whenever the matching scenario player belongs to any alliance other than the first. The window should find that player in whichever alliance it belongs to and show its localized description and objectives.

Right now the nested loop over scenario.Alliences and each alliance's ScenarioPlayers ends with an unconditional break on the outer loop. Only the first alliance is ever searched. The inner break after setting descTextArea and objTextArea exits just the player loop. So when the matching player sits in a later alliance, nothing is filled in. The outer break was probably meant to stop only after a match.

I'll add a local flag that is set when the text areas are filled, and make the outer break depend on it. This keeps the early exit after the first match and lets the search go on otherwise. Pulling the search into a helper that returns the player would also work, but the flag is the smallest change in place. If no alliance has a match, the fields stay as they were, as they do today. A test should place the matching player in the second alliance and check that both text areas get its localized description and objectives.